Several classes decide how a symbol is drawn or matched by comparing its cast integer value against the bare numbers 6, 41 and 48. Nothing ties those numbers to the symbol enumeration, so reordering or inserting members can silently break the sprite, dot-shape and rotating-shape ranges. The range checks should be tied to the enumeration itself, with behaviour staying exactly the same for every symbol value.

In ShapMatch, both the matching path and the setup path cast Symbol to int. Values above 6 and below 41 are plain dot shapes tried forward and reversed. Values above 41 and below 48 are the turned variants. Setup returns early for values below 6 or above 48, which leaves Complexity at 0. The bounds themselves are exclusive, so 6, 41 and 48 match none of the ranges, and the comments rely on that. WinPathItem, BlankBuildSlot, SymbolItem and Blank repeat the same numbers, so I change all of them together. Otherwise one place drifts when the enum shifts. Blank's "above 41" test for ImageSpe is one of these.

C# enums compare by their underlying value, so I can compare against the SymbolType members whose values are probably 6, 41 and 48 (Separate6, Shap3R4, MaxCount) and drop the casts. I still need to confirm those values in the enum before relying on them. Every < and > stays exactly as written, so the boundary members keep falling through. I am not wrapping the ranges in helper predicates here, because a plain substitution keeps each site easy to check against its old form. One oddity is that MaxCount is not really the maximum, since values above it are treated as sprite runes. A test should walk every SymbolType value and assert the same classification as before. It should pin 6, 41 and 48 as matching no range and check that Complexity stays 0 below 6 and above 48.